On the course page, the three buttons have no visible background and their labels have no outline. They look bare and their text is hard to read against the page. Each button needs a background image, and each label needs an outline, as other styled controls have.

Right now the PageCourse setup loops over three indices. In one dense line it creates each m_Button[i] as a Child<Button> of the page and m_ButtonText[i] as a Child<Text> under that button. Nothing is added to either GameObject beyond what Child<> provides. Probably Child<> only attaches the requested component, so a Button is built with no Image to draw its background. That also likely leaves it with no graphic to act as its raycast target. The Text is built with no Outline.

I'll expand the one-liner into a block. Inside it I keep the same assignments into p.m_Button[i] and p.m_ButtonText[i] and chain AddComponent<Image>() and AddComponent<Outline>() onto their gameObjects. I'll add a short comment. The loop bound and the child names stay the same, so any lookups by name keep working. Child<> still needs a look: if it already adds an Image, a second one would fail. A test should check that each of the three buttons has an Image and each label has an Outline.